When the settings panel is reopened, the lowest game speed (0.5) does not stay as saved, and the music and sound switches do not reflect the saved settings, so clicking them acts backwards. Reopening settings should show, and keep, exactly what was saved.

Opening the panel sets sliderSpeed.value to gameSpeed / 3. That suits 1, 2 and 3, which land on 1/3, 2/3 and 1. But 0.5 lands near 0.17, which is not one of the slider's stops. The slider probably snaps that value and writes a different speed back. The switchBGM and switchSE controls are not refreshed from SaveGameSetting on open either. So they can show a stale state, and the next click flips the setting the wrong way. The fix is to treat any speed below 1 as the 0 stop. It is also to push the negation of EnableBGM and EnableSE into the switches, since they hold the "off" state.

The test in MenuTest pins this down. It moves sliderSpeed two stops left and expects gameSpeed 0.5. It turns music off, closes and reopens the panel. It then checks that PlayerPrefs "speed" is still 0.5 and that "[x] Music off" shows. One more click on switchBGM must turn EnableBGM back on.